The shared helpers for decimal precision, date formatting, error logging and posting locks are moving from their Melrolia-prefixed names to Daqiq-prefixed names (DaqiqDecimalPrecision, DaqiqFormats, DaqiqErrorHandling, DaqiqErrorCategory, DaqiqErrorSeverity and so on). The common report-export code still calls them by the old names, so it falls out of step with the renamed types. Every reference here needs to point at the new names. Rounding of exported amounts, date text in column headers and the way printing failures are logged must all stay exactly as they are now.

This file in the common reporting code reaches into several shared helpers by fully qualified name. When it writes a cell value, a numeric column either rounds to two places with MidpointRounding.AwayFromZero, when isLedgerNumeric is set, or goes through MelroliaDecimalPrecision.RoundToBaseCurrency. Amount rows copied from source.Amounts use the same base-currency rounding. The header builder formats the period and end dates through RalveDor.AppForms.WpfNative.MelroliaFormats.FormatDate. LogPrintingError passes errors to MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Printing and MelroliaErrorSeverity.Error.

These helpers are being renamed to the Daqiq prefix across the project. The other files that change along with this one show the same move for DaqiqErrorHandling (both TryLogException and MarkUserFacing), DaqiqErrorCategory, DaqiqErrorSeverity, DaqiqFormats and DaqiqPostingLockService. DaqiqDecimalPrecision lives in RalveDor.Classes, and this file calls it too. Once the old names are gone, every call site here that still uses the Melrolia form stops resolving. The need is to keep the file in step with the rename, not to change any behaviour.

I am keeping the fully qualified form at each call site and swapping only the type name. I could add using directives or aliases to shorten these calls, and the long repeated RalveDor.AppForms.WpfNative prefix makes that tempting. But the surrounding files in the same rename keep fully qualified references too, so a style change here would make the edit harder to review and would mix cleanup into a pure rename. Shims or obsolete aliases that keep the old names alive are also possible, but they belong with the helper types themselves and not in this caller.

One thing needs care. MelroliaI18n.U is called in LogPrintingError right next to the renamed error types, and the other changes give no sign that it is moving. I am leaving that call as it is, although I still need to check whether the localization helper is part of a later step. Method names and argument order stay the same: RoundToBaseCurrency, FormatDate and the ten-argument TryLogException are unchanged. The isLedgerNumeric branch, the "#,##0.00" format and BuildAmountNumberFormat are untouched. Column headers keep their current text apart from the formatted date.

Beyond this file, I need to search the whole solution for any remaining Melrolia-prefixed references to these types. That includes code under the global:: prefix, as in the accounts reports. XAML or resource files that might name the types as strings also need a look. The error severity and category enums in particular are probably used in many places. Any code still using the old names will not compile, so the build is the main check that nothing was missed.

For tests, a clean build is the first gate. After that, an export should show the same values as before. A ledger column with 12.345 should still become 12.35, and -12.345 should become -12.35. A non-ledger amount should still round the way RoundToBaseCurrency defines. The headers for UndConstructionStart, UndConstructionEnd, UndConstructionChanges, amount and AmountBC should still carry the same formatted dates. A forced printing failure should still log under the Printing category with Error severity.